The Hospital 2 store tests only check that the shop panel opens: the energy shop when the player has too little energy to start, and the coin shop when a decoration is too expensive. Nothing checks what happens next. Buying energy with gems should work and let the level start, and while the coin shop is open, taps on the resort should be ignored until it is closed. Without these checks, store 2 can drift from store 1's shop behaviour without anyone noticing.

Right now the Hospital 2 energy test opens the store with low energy and taps start. It asserts that the Energy_purchase panel appears under the old INAppHandler path, and that no scene loads within two seconds. It stops there. The coin-shop test taps Big_Tree1 with 499 coins and asserts three things: the decorative panel stays closed, CoinInApp shows, and the money is unchanged. The store 1 tests are getting the same deeper treatment, and the panel path moves to a shared Home.Shop prefix. Store 2 should follow so the hierarchy is spelled out in one place rather than as repeated literals. I'll add a local alias next to Counter, as the store 1 tests do.

For energy, I'll continue the flow. Tap Energy1's buy button, then confirm with coins through Home.Confirm. Then pin down the results: Total_energy becomes 7 and Total_gem becomes 6. After waiting 2.1, "UI Root/In_appPrompt" is no longer active and the energy label reads "7/15". Tapping start again should then report "scene loaded: hospital2_gameplay" within 1.5. That proves the purchase unblocks the level in this mode's own gameplay scene, not just that the panel closes.

For the coin shop, the edge case that matters is input blocking. While the shop is up, tapping Flowers should answer "tap ignored". After tapping the cross and waiting 0.6, the prompt should be inactive, and the same tap should open decorative_purchase_panel. Testing the same target before and after shows that closing the shop actually restores the resort's colliders. The waits match the ones the store 1 tests use. If store 2's scene wires the shop differently, these tests should expose it, and that part probably still needs a look.